Several methods on the tower-management side compare boolean fields against a local variable that is set to true just beforehand and never changed. Examples are a, b, activo and flag in the UI listener button handlers (Boton_Torre_On, Boton_Torre_Vender, Boton_Damage, Boton_Cadencia, Boton_RadiusXZ) and in the Radio attack, reload-sound, bullet-movement and update code. A reader has to trace each one to learn that it is just true, which makes the checks harder to read. These comparisons should read plainly, and the game's behaviour must stay exactly the same.

Right now each of these handlers begins by declaring a local boolean set to true. In Boton_Torre_On, Boton_Damage, Boton_Cadencia and Boton_RadiusXZ it is called a, and in Boton_Torre_Vender it is called b. The handler then compares component fields against it. Examples are Radio.TorreOn, T2Ready and T3Ready, and the SoyTorre1 through SoyTorre14 flags on UI_Torretas. None of these locals is ever reassigned. So every comparison such as TorreOn == a already means TorreOn == true. Radio follows the same pattern: Attack and Update use activo, and recagaSound and muevebala use flag.

Nothing is broken at runtime. The problem is readability. Every "== a" or "== b" sends the reader back to the top of the method to check what the variable holds and whether anything changes it. The names differ across methods even though the meaning is the same. In Boton_Torre_Vender the fourteen SoyTorreN branches each compare against b. That makes the sell logic look as if it depends on something other than the tower type flag.

My fix is to delete each of these locals and write the literal true into the comparison. I could instead drop the comparison altogether and write if (TorreOn) or if (SoyTorre3). That is the more idiomatic form, and the unchanged lines already use it in places like !Tier2 and !Tier3. I am choosing to keep the explicit "== true" so the change stays mechanical and easy to check line by line: I only swap a variable for its value. Removing the comparisons, or collapsing the fourteen nearly identical sell branches into a lookup, are separate cleanups. I do not want to mix them into a change that is meant to leave behaviour alone.

The main thing to confirm is that none of these locals is written to or captured anywhere before its last use. Attack and recagaSound are coroutines. The locals there live across yield points, but nothing reassigns them, so inlining true is still equivalent. In Update, two checks use the non-short-circuit & operator, as in !T2Ready & Tier2 == activo. Because == binds tighter than &, replacing activo with true keeps the same grouping and the same evaluation. The nested conditions in recagaSound and muevebala keep their existing parentheses, and only the operand changes.

The same pattern exists across several partial Radio files: Attack, recagaSound, muevebala and Update. Each one needs its local removed and every use replaced. If any use is missed, the build fails because the name no longer exists, which makes the edit easy to check. Other scripts that follow this habit probably need the same treatment, and I still need to look through them.

I do not expect any behavioural tests to change. A useful check is a play-mode test that selects a tower and presses the sell button for a couple of tower types. It should assert that Dinero increases by half of the matching PrecioTorreN. A second test should press Boton_Torre_On on an active tower and assert that TorreOn and Atacando become false and Objetivo becomes null. A third should apply a damage upgrade with NvsPorSubir at or above 1 and confirm that Danyo increases and NvsPorSubir drops by one. These results should be identical before and after the cleanup.